Several transaction and barcode code paths create a helper object in a local variable, use it once and never touch it again. This clutters the methods for readers. The goal is to tidy these single-use helper calls across the codebase without changing any behavior.

In this method, once the LWIC, LC and LCPU values are set on drow, a LandevelDesignerHelper is put in the local _fusilh, and its only use is the next line's call to CalculateInCCColsByData with bfd, the TDType decimal from headerData, and drow. The local adds nothing. It is not reused, not passed anywhere, and not disposed. The same pattern shows up elsewhere with FConfigHelper, FControlsFocusHelper and ERPSIBarcodeAddingProcess, so I am treating this as a sweep across files rather than a one-off.

I will create the helper inline and call it in the same expression. The arguments and their order stay exactly as they are, so nothing changes for callers. I am not making the helper a shared field or making its methods static. Either one changes object lifetime and might affect hidden state inside these helpers, and I haven't checked them. No new test is needed here. Existing tests that cover the LC/LCPU and CC column results should still pass unchanged.